Two of our game test classes each carry their own private copies of the same two helpers: one that lists the zombies in the scene, and one that steps the runner frame by frame until a condition holds. The copies have drifted. One zombie list leaves out dead zombies and the other keeps them. One wait gives up after 1800 frames and the other after 3000. Tests in different classes therefore mean different things by the same words. I want one shared version that every play test uses, with a single meaning and a single frame limit.

PlayTests has a private Until that calls runner.Frames(1) up to 1800 times until the predicate holds, then asserts it. It also has a private Zombies that returns every ZombieItem found by FindObjectsOfType, dead ones included. RoundTests has the same pair under the names FramesUntil and Zombies. Its FramesUntil allows 3000 frames, and its Zombies filters out anything whose state is ZombieState.Dead. Both classes already lean on the static TestGame helper for StartLevel and Hp, so TestGame is the natural home for the shared pair. That way the helpers sit beside the things they are used with, and I avoid another base class or a third copy.

I have to pick one meaning for each helper. For the zombie list I take the RoundTests meaning: only zombies that are not dead. Almost every call in PlayTests either filters dead ones out itself or runs before anything has died, so the filtered list is what those callers want. For the frame limit I take the larger bound of 3000. A longer limit only lets a slow condition finish. It doesn't change the result of a condition that already held within 1800 frames. The only cost is that a test which is going to fail runs longer before it does.

Next I check each PlayTests call against the filtered list. The first wave is read 30 frames after the level starts, before any kill, so the three Zombie1 walkers are all still there. After two kills, Assert.Single with the not-dead predicate still finds exactly one match, because the filtered list holds only that one survivor. The second-wave lookup already filters dead ones with Where, and that filtering now does nothing but stays harmless. In the kill-count loop, FirstOrDefault over not-dead zombies gives the same answer either way. In the NPC level, the search for a zombie below 140 HP now skips dead ones, which seems right for finding the zombie the NPC is hitting. I should still confirm that the hit effect lands near that same zombie.

One edge matters more than the others. Any caller that holds a reference to a zombie across a kill still has it, because the arrays are built once and kept. The attack check on first[2] and the later check that its gameObject is inactive work on that saved array, so the filter doesn't reach them. Code that calls the helper again after a kill, expecting to see the corpse, would be affected. In PlayTests nothing does that.

In RoundTests, every call to FramesUntil and Zombies, including the ones inside ZombiesAtThePlayer and FramesUntilShown, moves to the shared versions. The behavior there is unchanged, since the shared pair is the RoundTests pair. TestGame needs System.Linq for the Where filter. PlayTests keeps its private Effects helper, which looks up the item pool and isn't duplicated elsewhere.

No new test is needed, because this is a refactor of test code. The existing assertions pin the behavior down. These are the three-walker first wave, the single survivor, the 95 HP after one attack, and the NPC losing the level. They should all still pass on the shared helpers, and EngineLoop.Exceptions should stay empty where it is checked. If one of them breaks, that would show a caller that really did depend on dead zombies being in the list.